In the Nitrogen-to-Nitrous migrator, the end-of-migration summary dialog is held in a variable named `alreadyExist`. That name suggests an "already exists" warning, not a result report, which misleads anyone reading or maintaining the code. The variable should be named for what the dialog actually is.

At the end of the migration, after hiding progress when `mProgressService.Interrupted` is false, the code builds a TaskDialog with the id "MigrationReportFromNitrogenToNitrous". It uses an information icon and a main instruction formatted from IDS_MIGRATION_RESULT_REPORT_MSG with `numOfMigrated` and `numOfAll`, and shows it over the MDI parent window. The local holding it is called `alreadyExist`. That name was probably copied from another dialog that warns about existing items. It hides the dialog's purpose and could send a reader looking for a duplicate check that isn't there.

I'm renaming the local to `report`, which matches the dialog id and the resource string. The variable is only used for construction and the single `Show` call, so those two references are all that change. Behaviour stays the same: same dialog id, icon, text, buttons and owner window, and the method still returns true. No test is needed beyond confirming the build.